When I pick "leash" or "kill" for a wild animal in the selected-item panel, the other mark is left as it was. An animal can then end up marked for both at once. Choosing one option should clear the other, so the dropdown always matches the single action the animal is marked for.

In OnWildAnimalOptionChanged, value 0 (ignore) calls MarkWildAnimalToBeLeashed(false) and MarkWildAnimalToBeKilled(false). Value 1 only sets the leash flag, and value 2 only sets the kill flag. The comment even says the other flag is left alone. So switching from kill to leash leaves the kill mark set, and the animal carries both flags. Whatever reads those flags probably can't settle which one wins, and the dropdown shows only one of them.

The fix is to clear the opposite flag in each branch before setting the chosen one, in the same style as the ignore branch, and to update the comment to match. I keep this in the UI handler and leave the animal's mark methods untouched, since other callers may depend on them setting a single flag. A test should switch through kill, leash, kill, ignore and check after each step that at most one flag is set and that it matches the selected option.